The serial port wrapper does not work under Mono. Opening the port throws, because Mono rejects setting DiscardNull. Pattern waits, such as those used for XModem replies, never see incoming data, because Mono's SerialPort never raises DataReceived. They just run until timeout. Flashing firmware through this port therefore fails on Mono while it works on .NET. The port should open and receive replies the same way on both runtimes.

Today Open discards both buffers and sets DiscardNull to false, so that zero bytes in binary XModem replies survive, then enables DTR. On Mono that property setter throws, so Open never completes. Mono keeps null bytes anyway, so I can skip the assignment there and lose nothing. I detect Mono once, in a static field, by checking whether the Mono.Runtime type exists. That is cheaper and clearer than catching the exception on every open.

The waiting loop holds lockobj, tests the received buffer against a regex, and otherwise calls Monitor.Wait for the remaining time. It relies on the DataReceived handler appending and then calling PulseAll. Under Mono no handler ever runs, so the wait sleeps out the whole timeout and matches nothing. I could start a background reader thread, but that adds lifecycle and shutdown work. Instead the waiter itself polls. If there is no match and BytesToRead is above zero, it appends ReadExisting to received and loops back to retest. Otherwise it waits a fixed 50 ms instead of the full remaining time, so arriving bytes are picked up promptly. The deadline check still uses remainingTime. I guard on BytesToRead because Mono's ReadExisting probably blocks or throws when nothing is buffered, and the recovery code elsewhere needs the same guard before its ReadExisting.

A test should drive a full XModem send of a .bin into a started boot loader. It should check that the received bytes match the file, including its zero bytes, and that the newtmgr and nrfutil paths still start the boot loader through this port.